Smart dimensioning does not work on family instances such as structural beams and doors. Today a beam or door in a plan gets no length or width dimension, and placing a face-based element on the top or bottom face of such an instance fails. These elements keep their faces inside a nested geometry instance, and those faces are in the family's own coordinates. Dimensions should measure the element's real geometry: a beam's length between its end faces (also when it is cut back), and a door's size across and up the view.

At the moment, GetPlanarFaces reads the element's geometry with references computed. It keeps only the top-level Solids and returns their planar faces. For a family instance the top level is usually a GeometryInstance, so the list comes back empty and every caller finds nothing. The wall-intersection code, the face lookup in InsetElement and the dimensioner's FaceReference all match faces by comparing FaceNormal or Origin with model-space vectors. That comparison only holds when the face is already in model coordinates.

I want dimensions to reference the symbol's faces, because those carry the references a dimension can use. So for each GeometryInstance I take GetSymbolGeometry and keep the instance's Transform next to each face. A plain Solid gets Transform.Identity. I could use GetInstanceGeometry instead, which gives faces already transformed, but those references are the less reliable kind for dimensioning. Returning (Face, Transform) pairs keeps the face's reference intact and lets each caller move normals and origins into the model itself. Non-solid objects and null geometry drop out.

Every caller has to change with the new return type. Normals become Transform.OfVector(FaceNormal), origins become OfPoint, and FirstOrDefault on a tuple yields a default whose Face is null, so the null checks still work. The face-based placement also has to turn XVector by the same transform. In FaceReference an exact-plane match is too strict for a cut-back beam, so I pick the square face nearest the point. Tests should check a beam's length, including a cut-back beam, a rotated door's two dimensions in plan, and a wall seen along its line.